The P25 conventional channel view model and its neighbouring set and group view models are full of casts that add nothing, such as upcasts to base types and casts on generic returns that already have the right type. They make the code noisy and hide the real types. The behaviour should stay exactly as it is, with the redundant casts gone.

In P25ConvChannelViewModel the model constructor passes its P25ConvChannelModel to the base as (DataElementModel)model. That is an upcast the compiler does implicitly. The parameterless constructor chains to this(...) with a P25ConvChannelModel cast around AddChannel<P25ConvChannelModel>(...). The generic call probably already returns that type, and the sibling set code does the same cleanup by dropping its "as P25ConvChannelModel". So both casts are no-ops. I drop them rather than wrapping anything, because overload resolution should be unchanged.

The one thing to confirm is that removing the upcast does not send the call to a different base constructor overload that takes a more derived type. I also need to check that AddChannel's generic return type is really T. The matching edits go in the set, set-list, group-set and group view models: casts on event aggregator calls, IsGlobalPage, ViewModelDeactivate, SelectedPriority1Group and SelectedPriority2Group names, the talk group's ChannelName, and the extra Object cast in the Equals call. A build plus the existing channel-add and duplicate tests should show that nothing changed.